The run-by-run analytics record compares the current game type against an enum value, GameType.Speed, that the game-state manager no longer exposes, so it breaks. Blitz games must still be logged with GameType "Blitz", and Blitz online-random matches must still get their opponent-specific handling.

In the run-by-run Firebase data, the "GameType" value is chosen by checking whether CurrentGameType equals GameStateManager.GameType.Speed. The same check, combined with GameMode.OnlineRandom, gates the block that works out the opponent's index from the opposite-position table for the player's colour. The game-type enum is being consolidated, probably around a Blitz member, because other files now test GameType.Blitz where they used to test Progressive or QuickMatch.Blockers. Speed has no counterpart left to refer to. The string this code logs is already "Blitz", so comparing against GameType.Blitz keeps the analytics value and its meaning the same.

I swap the enum reference in both places and leave everything else alone. Any other code that still refers to Speed probably needs a look too. A test should check two things. A Blitz game logs "Blitz" and any other type logs "Classic". The opponent-index branch runs only when the game is Blitz and the mode is OnlineRandom.